The map-building code for the underground stage uses the flags `scr` and `scr2` in several placement passes. Each pass checks whether the current land segment is already taken by a trap, a box, a post, a chemical crate or another land piece before placing something or skipping ahead. Those names say nothing about what they mean, so reading or changing the placement rules means working out each one's purpose again. I want the flags named for what they record, so the checks read clearly. Behaviour must stay exactly the same: nothing should change in where obstacles end up on generated maps.

In CreateMapDuoiDat, each placement pass works out a window from widthMat, the land's width and half an object width. It then scans one or more position lists (arrTrapMin, arrVCHom, arrCotSet, arrHomHoaChat, arrLandInfoT) and sets a boolean called scr when something already sits inside that window. If scr is set, or the land segment is a slope (LEN, XUONG, TREN_XUONG, TREN_LEN), the code enters a while loop that advances tiep. Inside that loop, a second boolean scr2 does the same kind of scan, and its result decides whether tiep keeps growing. The names scr and scr2 give no hint of this. In the longer passes, where four or five list scans run one after another behind guards on the flag being false, it is easy to lose track of what the flag means.

The need is readability, not a fault I can point to. I'll rename scr to occupied and scr2 to nextOccupied. The first says the current segment's window already holds something. The second marks the check made inside the advance loop, while the code looks for a place to move to. It is the same idea as the neighbouring CreateLandDuoiMap5, ControlBg and LandBac cleanups, where opaque locals get descriptive names.

I'm choosing a plain rename over pulling the repeated scans into a helper, although the code clearly invites one: the same "break when past the right edge, set the flag when inside" loop appears many times with only the list and the half-width changing. A helper would change the structure of four long passes at once. Some windows there also mix widthCotSet and widthCuaChan in ways I'd want to understand before merging them. Renaming keeps every comparison, every break and every guard exactly where it is.

A few oddities stay as they are, and I'll flag them to look at separately rather than fold them in here. In one pass the arrCotSet scan appears twice in a row with identical bounds. Some windows use widthCuaChan while the trap check in the same pass uses widthCotSet. The scans that set nextOccupied still index arrLandInfo[i], not i+tiep, so it needs a check whether widthMat is recomputed for the candidate segment before that scan. Because of that, nextOccupied describes the role the flag plays in the loop. It should not be taken to mean the code is already measuring the next segment correctly.

The scope is local. Each flag is declared inside its own pass, and each pass declares a fresh pair, so there is no shadowing to untangle. The names can be reused in every pass without clashing. I have to catch every assignment and every read, including the `!scr` guards ahead of each extra list scan and the big condition that combines the flag with the four slope types. One missed occurrence would simply fail to compile, since the old names will no longer be declared. I don't expect anything outside this file to refer to these locals.

For verification, a clean compile is the first check. Beyond that, I'd generate maps with a fixed Random seed before and after the rename and compare the positions of traps, boxes, posts and land pieces. They should match exactly. Any difference would point to an occurrence renamed into the wrong scope or a guard flipped while editing.